The toolbar control still carries the old RALVONOToolBar name, and the GUI panel still sits in the GUILibraryLight namespace. Both leftovers clash with the rest of the VelmeTro library. The toolbar type should use a consistent product name so that users and the designer find it under one coherent naming scheme.

The designer in VelmeTro.SubControls keeps a private field typed as RALVONOToolBar. In Initialize it casts the designed component to that type, and the cast throws if the designer is attached to anything else. The tool button panel declares m_ToolBar as RALVONOToolBar and creates one in its setup code. That panel still uses GUILibraryLight namespaces. I'm renaming the type to LMSToolBar, so every reference has to follow: the designer field, the cast and its comment, and the panel's field and constructor call. At the same time I'm moving the panel into VelmeTro.GUI and its usings to VelmeTro.General, VelmeTro.SubControls and VelmeTro.Drawing.

A plain rename is better than keeping the old class as an alias. An alias would leave the old name around and make the designer's cast ambiguous. The rest of the project, including any designer attribute on the toolbar class and serialized form code, probably still names the old type and needs a look. A build plus a check that the designer still attaches to an LMSToolBar without the cast throwing covers the change.